Runs of the host are not repeatable: anything the game draws from UnityEngine.Random comes out differently each time, so a scripted run can pass once and fail the next. I want a `--seed N` option on the host's command line that makes those draws repeat from run to run. Separately, `watch` can only reach fields, properties and parameterless methods. It should also call a method that takes one text argument, written as `M(text)`, so a script can watch values that are looked up by key or name.

The host's argument loop knows `--data`, `--script`, `--seconds`, `--scene` and `--step`. Anything else goes into the script as commands split on ';'. Nothing seeds UnityEngine.Random, so spawns, picks and anything else random change between runs. The fix is to add a `--seed` case that calls UnityEngine.Random.InitState with the parsed integer while arguments are read. That happens before the first scene loads, so every draw after it follows the seed. I use int.Parse because InitState takes an int. A bad value throws at startup, which I prefer to silently running unseeded. The usage line in the summary needs `--seed N` added.

Member currently treats a name ending in "()" as a parameterless method and looks it up with Type.EmptyTypes. Otherwise it tries a field and then a property. To let a watch path call a one-string method, I look for the first '(' instead. If the next character is ')', there are no arguments. Otherwise the text between '(' and the final character is passed as a single string. GetMethod then matches on the argument types, so "M()" still finds the parameterless overload and "M(text)" finds the string overload. Two cases still need a look. The text is not quoted, so it probably cannot hold the separators the watch parser splits on, such as '.'. It also cannot hold ';', since script commands are split on that. Like before, a missing method throws on Invoke instead of returning null. The args.Select call needs System.Linq in scope, which I still need to check.

A test should pin down three things. Two runs with the same `--seed` produce the same watched output. "M()" still resolves exactly as before. "M(key)" invokes the string overload with "key" as the argument.